The shop-row class FactoryItem names its storage flag `Storage` and its storage-type field `StorageEntry`. `Storage` is also a class name, so code that checks the flag reads like a type reference. The storage flag and field should get names that say what they are, and every caller, including the tools-menu test, should keep working.

FactoryItem keeps a bool `Storage` that picks between the production and storage branches, and a `StorageEntry` holding the StorageType. Checks like `Selected.Storage` sit right next to `new Storage(...)` and `listed is Storage`, which makes them hard to read. The field `StorageEntry` actually holds a StorageType, not an entry. I'm renaming the flag to `IsStorage`, which reads as a predicate, and the field to `StorageType`, which matches its type. I'm keeping plain fields rather than turning them into properties, so the access pattern stays the same. Nothing about behaviour changes.

Every use has to follow: the constructor, HandleInput, Draw, DrawTooltip, the summary comment, both FactoryMenu click handlers, and the test that asserts `items[0]` is the storage row in the tools menu. Other usages in the project probably need a look too. In the same pass I'm tidying a few unclear local names such as `product1`, `ar` and `sb`. The existing tools-menu test, with three items and a storage row first, should still pass unchanged apart from the rename.